Bring the Datastore code in line with the project's style. Right now its lookup methods are one-line expression-bodied members and its header comment starts in lowercase. Both differ from the block-bodied members and capitalized comments wanted across the codebase. Behaviour must stay exactly the same. This is a consistency cleanup that makes the files easier to read and review.

Datastore holds two lists of named tables, ints and floats. GetInt and GetFloat return the first table whose name matches, or null when none matches. Each is written as an expression-bodied member. The class comment starts with a lowercase letter, and the static _instance field sits right against the Instance property with no blank line between them. Nothing is broken. The file simply does not follow the convention being applied across the project. Other classes such as SoundDB, CharDataManager and Quest are getting the same treatment, so this file should match them.

I'll turn each lookup into a block body with an explicit return, separate members with blank lines, and capitalize the header comment. I won't touch the Instance getter or the Table type. The List.Find lambdas stay exactly as they are, so the null-on-miss result is unchanged. There is no behaviour to test beyond what existing tests already cover. At most, a quick check should confirm that looking up an unknown name still returns null and a known name returns its table.